If a caller gives this name-entry dialog a null StringCollection, pressing OK fails on the duplicate-name check instead of closing. A null collection should just mean there are no existing names to compare against, so the dialog should accept a valid entry without crashing.

In the constructor, usingNames starts out as an empty StringCollection. The string[] overloads add into it. The StringCollection overloads replace it with the caller's own collection, without copying. The comment already warns that a null passed there reaches usingNames.Contains when OK is pressed. In the closing validation, after the empty-value check that sets e.Cancel and focuses textBoxWithHeadline, the else-if calls usingNames.Contains unconditionally, so a null collection throws there.

I could swap a null for a fresh empty collection inside the StringCollection overloads. But those overloads deliberately keep the caller's reference, and changing what they store is a wider change than needed. A null check in the else-if is enough, and it makes null behave like "no names in use". I'll also update the constructor comment to describe the new behaviour. A test should pass null through a StringCollection overload, enter a non-empty value, press OK, and expect the dialog to close without the duplicate error. A non-null collection that holds the value should still show the existing-name error.